Under Mono, the scanning test that opens the job manager can crash the test process. Disposing it at the end of the test closes a WCF listener, and closing listeners can bring Mono's WCF down. The scanning tests need to run reliably on Mono.

Right now the scanning test opens the job manager with `JobManager.Instance.Open(jobUrl)` in a `using` block, stacked with the one for the OCR service. When the test body finishes, the job manager is disposed, and that closes its listener. On Mono, closing a listener can crash WCF. A crash there ends the whole test run, not just this test. The desktop clients test has the same problem with `host.Abort()` in its `finally`, so I am changing both in the same way: the listener stays open until the process exits.

I am not adding a try/catch around the dispose, because a crash in the runtime probably can't be caught. So I only stop the close from happening. I keep the `using` on `StartOcrService`, since nothing points to that one causing trouble. Each run gets its address from `ProgramRunner.FreeUrl`, so I don't expect a listener left open to clash with later tests. But if anything else opens the same job manager singleton again, that still needs a look. I'll add a comment saying why the job manager is deliberately left open. The check that matters is that the test run finishes on Mono without crashing.